Each exercise set keeps its own copy of the same value-set plumbing: the collection, generating and opening exercises, refreshing their structure, and writing and reading value sets to XML. This is duplicated and easy to let drift. Number patterns and similar sets should share one common path for this.

Today NumberPatterns inherits ExerciseSet and hand-rolls everything around its value sets. It owns a TCollection of NumberPatternsValueSet. It overrides ExerciseSetGenerate, SetupAfterOpen and Refresh. It builds its exercises in CreateExercises, creates their structure in CreateStructure and refreshes them in RefreshStructure. WriteElement loops over the value sets, calling each one's WriteXml inside a ValueSets element. The value set already has WriteXml and ReadXml, but nothing ties them to a contract, so a generic base class cannot call them. I am making NumberPatternsValueSet implement IWriteRead and marking its two methods as the implementations. The same goes for MatchUpValueSet, Custom1ValueSet and MetricConversionValueSet, which has to gain the methods.

NumberPatterns then inherits ValueSetExerciseSet and only supplies CreateExercise. I prefer a shared interface over a base value-set class because the value sets already implement ICloneable. Interfaces stack cleanly, while a base class would force one inheritance chain.

The method bodies here stay as they are. A Nothing writer is still returned untouched, and ReadXml still reads attributes by position, so the write order must be kept. What needs checking is that the generic base produces the same XML element names and namespace. Tests should round-trip a saved set and compare the patterns and solutions, and should open files saved before this change.